The WinForm installer adds its "Code Group for WinForm Programmatic" to the machine security policy on install, but it cannot be installed cleanly more than once, and it cannot be removed. Running the install a second time leaves two copies of the group in the machine policy. Uninstalling leaves the group behind, so the extra permissions stay after the program is gone. A repeat install should leave exactly one group, and an uninstall should take it out of the machine policy. Merely creating the installer must still change nothing. The tests should cover all of these cases.

Today `InstallerFrm.Install` builds a code group named "Code Group for WinForm Programmatic" with the WinForm permission set. It adds the group to the machine level's `RootCodeGroup` and calls `SecurityManager.SavePolicy()`. It never looks for a group left by an earlier install, so each run appends one more copy. `Uninstall` is not overridden, so the base installer's uninstall runs and the policy is never touched. The class comment says the work lives in `Install` so that creating the class does nothing. That property has to hold after this work too.

For the repeat install I would rather replace the group than skip adding it when one exists. Replacing means a reinstall always leaves the group that the current code builds. Skipping would keep a stale group whose permissions may no longer match. I'll match children by `Name`, since that is the only stable identity the group has. The name is already set on the group, so a small static helper that takes a root `CodeGroup` and removes any child with that name serves both paths. The helper has to loop over a copy of `root.Children`, wrapped in an `ArrayList`, because it calls `RemoveChild` during the loop. Install calls the helper on the machine root just before `AddChild`.

`Uninstall` calls `base.Uninstall(savedState)` first. It then walks `SecurityManager.PolicyHierarchy()` to find the level labelled "Machine", which is probably how `Install` finds it too. It strips the group from that level and saves. If no group is present, the helper removes nothing and the save writes the policy back unchanged. That seems harmless, but I'll keep it in mind. I'm not touching the enterprise or user levels, because `Install` only writes to the machine level. The class comment needs updating to say that Install adds and Uninstall removes.

The test needs more than one pass. First, to pin down the "creation does nothing" property, I'll create the installer through the `csharp` shell and compare the machine policy text before and after. Next comes the existing installutil run and its checks. On Mono, saving writes each level without the `configuration/mscorlib/security/policy` wrapper that it reads back. So before each later run, every level file (enterprise, machine and user) has to be wrapped again. I'll keep the three paths in an array and loop over it for both the initial copy and the rewrap.

After a second installutil run, the machine policy should contain the group name exactly once. For uninstall, Mono's InstallUtil installs even when given /u. So I'll call `Uninstall` with an empty `Hashtable` directly from the C# shell, referencing FrmCfg.exe and System.Configuration.Install, and then assert that the name is gone from the machine policy.